The service methods that send the update-IP, update-firmware and start-firmware-update commands build their command packets by handing the argument straight to the packet constructor. The way packet arguments are passed is being made explicit across the project. These call sites must keep producing a packet that carries exactly one argument, the IP string or the zip file bytes, so the device-side scripts still receive what they expect.

Right now each of the three methods builds a CommandPacket from a script name plus one bare value: the ipAddress string for SCRIPT_UPDATE_DISKSENSE_IP, and the zipFileByteData read with File.ReadAllBytes for SCRIPT_UPDATE_FIRMWARE and SCRIPT_UPDATE_FIRMWARE_START. That probably relies on a params-style argument list in the constructor, which quietly wraps the single value. If the constructor instead takes a plain argument array, these calls either stop compiling or, worse, bind differently. The byte array case is the risky one. I still need to check the CommandPacket signature and any overloads. If the packet stores its arguments as an object array, I want the byte array to be one element of it, not confused with the argument list itself.

So I wrap each value in a one-element object array at the call site. That makes the argument count visible and leaves nothing to overload resolution. The null check on ipAddress stays in front of the packet creation. Other callers of CommandPacket elsewhere need the same treatment. A test should serialize each packet through __Serializer and confirm it has exactly one argument, with the zip bytes intact as a single byte array.